The server tests have to switch the sign-in server off, because its clients live in an in-memory store shared across the test process and a second server there cannot seed them again. The tests should start the server with its normal sign-in setup, so they exercise the configuration that actually runs.

Today every test that starts a TestServer passes DisableOpenIddictServer = true. That includes PaletteTests, DesignerApiTests, ImportedCodeActionsAndStoredTimersTests, AdminPanelTests and ServerOnDatabase. Comments beside the calls in PaletteTests, DesignerApiTests and AdminPanelTests, and the ServerOnDatabase summary, explain why: the sign-in server's clients are seeded into an in-memory store that the whole process shares, so a second server in the same process could not seed them again. That was a workaround for shared state. With the clients no longer colliding across servers, which is probably fixed in the server's startup code (I still need to check that), the workaround only hides the real configuration from the tests.

So I drop the flag and its explaining comments from every call site, and I reword the ServerOnDatabase summary so it only says the Workflow API's security is off. I keep every other option as it is: DisableTimeManager, MetadataFolder and WorkflowApi.DisableSecurity. The main case to guard is several servers started one after another in one process. These suites already do that, so running them together should show whether seeding now tolerates a second server.